Inside the background worker's handler for new-data requests, a local variable is named m_personDataTimestamp, with the member-field prefix. It reads as if it were a class field, next to the real m_personData field. It should get an ordinary local name so the code doesn't mislead readers, and behaviour must not change.

In the DoWork handler, the code builds a ServerDateTime from m_personData.ModifyTimestamp and ModifyTimestampTimeZone. It stores it in a local called m_personDataTimestamp, then subtracts it from now to get minutesDiff, floored at one minute with Math.Max. The m_ prefix is the convention for fields, and m_personData right beside it really is a field. So a reader can easily assume the timestamp is shared state, or worry that it shadows a field. I'll rename the local to personDataTimestamp and update its one use in the minutesDiff calculation.

This is a naming-only change. The floor, the three-minute wait logic and the exchange query stay as they are. I still need to check that no real field of the same name exists and that nothing else in the method refers to the old name. There is no new behaviour to test, so the existing behaviour of the wait window is enough to confirm nothing moved.